The geodesic (surface curve) code no longer builds against the reworked triangle mesh. The mesh's vertex index storage now only takes plain `int` positions. This code still looks up triangle corners with unsigned triangle numbers and byte edge offsets. Seeding windows from a start triangle, unfolding a neighbouring triangle for propagation, mapping a surface point into a triangle's edge frame, and finding a window on a triangle edge all need to work again. They should give exactly the same vertex lookups and edge lengths as before, so geodesic results stay the same on the new mesh.

Every place in this class that reads a triangle's corners works the same way. It takes a triangle number, which is a `uint` (`index`, `triIndex`, `tri`), multiplies it by 3, adds a corner offset and indexes `Model.IndexArray` with the result. The offset is a byte (the loop variable or the `edge` parameter itself) or `(edge + k) % 3`. C# arithmetic gives these sums different types. A `uint` plus a byte stays `uint`. A `uint` plus the `int` that `% 3` produces is widened to `long`. A plain array accepted both types, so the code compiled without casts. An `int`-only indexer rejects both, because neither type converts implicitly to `int`. The broken sites are the seeding loop, `DevelopTriangleForPropagate`, `GetTriangleCoordinate`, `GetWindow`, and the three-edge computation that feeds `GetV2ForBT`.

The cause is the mesh rework. The new `TriSet` keeps its triangles in an `IndexLookup` and indexes `lookup.Indices` with `int` arithmetic throughout. I infer that `IndexArray` on the model now exposes that `int`-indexed storage instead of a raw array. I still need to confirm its exact declared type. Either way, the lookups here have to produce an `int`.

There are two ways to fix this. I could change the triangle parameters from `uint` to `int`. That ripples into the public `GetTriangleCoordinate` signature, into the internal callers, and into the many `(uint)` conversions around `Model.EdgeLength`, and it changes an API that callers already use. The other way is to wrap each whole position expression in an `(int)(...)` cast. That leaves every signature and the surrounding `uint` conventions untouched, and it keeps the change local to the index arithmetic. I'll cast the whole expression rather than the triangle number alone. The sum is then computed exactly as before, and only the final position is narrowed. The `(uint)` casts on the looked-up vertex ids passed to `EdgeLength` stay as they are.

I need to think about range. The casts run unchecked, so a position above `int.MaxValue` would silently wrap instead of failing. The new `TriSet` caps its lookup capacity at `int.MaxValue / 3` triangles. A valid triangle number times 3, plus a corner offset of at most 2, should therefore fit in an `int`. I'll check whether anything lets a mesh grow past that cap after construction. A bad triangle number passed in from outside would now produce a wrapped or negative position instead of an out-of-range `uint` or `long`. The collection should still throw on it, just with a different value in the error.

The other index uses in this class need a sweep too. `windowOnTriangle` is already keyed with `(int)triIndex`. The `Model[tri, corner]` indexer and `Model.EdgeLength` take their own argument types, so they may not need changes, but other methods in the file beyond these hunks probably use the same `IndexArray[tri * 3 + ...]` pattern and must be converted the same way. The rest of the solution needs a build to find other consumers of `IndexArray` that relied on `uint` or `long` indexing.

For tests, I want a small known mesh with a geodesic run from a fixed start point. The seed windows should carry the expected vertex pairs and edge lengths for all three edges. `DevelopTriangleForPropagate` and `GetTriangleCoordinate` should return the expected 2D coordinates for each edge value 0, 1 and 2, including the wrap-around corner. `GetWindow` should find the window on the correct vertex pair. A full shortest-path result on a simple mesh should match a known value. Using a non-zero triangle number with `edge` 2 makes sure the `% 3` corner indexing is exercised.